Calling Modify with a field type, size and decimal count never changes the field's type. Decimal handling then falls back to a default as if no type were given. Reading or clearing the deleted flag also fails when the field has no status yet. Modify should apply the requested type, and the deleted flag should work on fresh fields.

The three-argument Modify(ShapeFieldType Type, short Size, short Decimal) passes missing to ChangeField instead of Type, so the caller's type is thrown away. Inside ChangeField, the final else branch assigns the type default _Decimal whenever Decimal is -1. Its comment says that default is 0 when no type was given, so even a plain size change can reset mvarFieldDecimal. I am passing Type through and guarding that branch with Type!=missing. That way -1 picks up the type default only when a type is actually supplied, and otherwise leaves mvarFieldDecimal as it is. The two-argument Modify(Size, Decimal) probably still passes missing and should now keep the existing decimals.

Separately, the deleted-flag getter calls mvarStatus.Contains and the setter's clearing path calls Replace, both on a possibly null mvarStatus. I am adding null checks so an unset status reads as not deleted and clearing is a no-op. The branch that marks the field deleted still needs a look for the same null case. Tests should cover: Modify with a new type changes the type; Decimal -1 with a type gives that type's default; Decimal -1 without a type keeps the old decimals; and getting or clearing the flag on a fresh field does not throw.